The speech media player's controls are crossed. Seeking changes the volume. Setting the volume starts playback from that number, and its error message talks about position. The length query reports the current position. Negative volume values are sent to the device instead of being rejected. Opening a new file only closes the previous one if it is still playing, so a paused or finished file blocks the next open. A failed open is still treated as a loaded file. Each control should do what its name says, and the player should know whether a file is actually open.

Right now the MCI commands in this player are wired to the wrong methods. Seek builds a "setaudio avtSpeech volume to" command from the position. SetVolume sends "play avtSpeech from" with the value, and its message box says "Position must be 0 - 1000". The length query sends "status avtSpeech position" and parses that reply. These look like swapped strings rather than anything deliberate. So Seek should send "seek avtSpeech to", SetVolume should send "setaudio avtSpeech volume to", and the length query should ask for "status avtSpeech length". The SetVolume guard only checks the upper bound, so a negative value slips through. I'll require 0 to 1000 inclusive and fix the message so it names volume.

The open path is the subtler problem. Open calls Stop only when GetMode() returns "playing". Stop is what sends "close avtSpeech". A file that is paused, stopped or finished therefore stays open under the avtSpeech alias, and the next "open ... alias avtSpeech" probably fails because the alias is taken. On top of that, the return value of mciSendString is ignored and hasFile is set to true unconditionally, so the player believes a file is loaded even after a failed open.

Instead of checking the mode string, I'll use hasFile to decide whether to close first. Stop must then reset hasFile to false after closing, or the flag would stay true forever. Open will keep the result of mciSendString and set hasFile only when it is zero. The function returns long here, so I compare the low int against 0. The existing quote stripping and the empty name used for a null path stay as they are. An empty path should now fail to open and leave hasFile false. Close and the other callers of hasFile probably rely on the flag being accurate, so I should check how they use it once its meaning tightens.

Tests should pin down a few things. Seek, SetVolume and the length query each send their own command. SetVolume rejects -1 and 1001 but accepts 0 and 1000. Opening a second file while the first is paused succeeds. A failed open leaves hasFile false.